The kiosk log-reading test J22 waits for, and clicks, today's log entry named by date with a ".log" extension. Today's log is listed under a ".csv" name, so the test no longer finds its entry. It needs to target the name that now appears so the check on the cashier line works again.

Right now J22_read_the_log opens the "log" screen. It waits until the markup contains today's date in yyyy-MM-dd form followed by ".log", then clicks that entry. After that it expects the cashier line "收银员<1001>", which may appear raw or HTML-escaped. The daily log is now written and listed with a ".csv" extension, so the wait probably times out before the click ever happens. The fix is to use ".csv" in both the wait and the click. The date format and the final content check stay as they are, because only the extension moved.

I could loosen the test to match any file that starts with today's date. Pinning the exact extension is better, because the test should fail if the listing shows the wrong file type. One edge case remains: the test uses DateTime.Now in two places, so a run that crosses midnight could mismatch. That risk was already there. Other tests or code that build log file names by hand probably need a look too.